Timestamps are misclassified as "today". A message from late yesterday, viewed shortly after midnight, shows as today, while one from just after midnight, viewed late in the evening, does not. The check should mean "after the most recent midnight", so dates display correctly.

IsToday computes the elapsed time between now and the timestamp, stored in a variable confusingly called timeOfDay. It accepts the timestamp when that gap is under 24 hours and no larger than timestamp.DateTime.TimeOfDay, the timestamp's own clock time. That is the wrong bound. Something posted at 23:00 and checked at 01:00 is 2 hours old, which is under 23 hours, so it counts as today. Something posted at 00:30 and checked at 23:00 is 22.5 hours old, which exceeds 0.5 hours, so it is rejected. The gap has to be compared with how much of the current day has passed, meaning now's time of day.

I fix only the bound: it becomes the time of day of DateTimeOffset.UtcNow converted with ToOffset(timestamp.Offset). Midnight then means midnight in the timestamp's own offset, not the machine's zone, which matches the existing behaviour. I fix the doc comment as well. Comparing calendar dates directly would also work, but keeping the elapsed-time form is the smaller change. Because the comparison is <=, a timestamp exactly at midnight still counts. A future timestamp gives a negative gap, so it still returns true. UtcNow is read twice, so a call straddling midnight could be off by a tick, which is probably harmless. Tests should cover both misclassified cases above, an exact-midnight timestamp, and a non-zero offset.